The S1 adapter's GetNid reports no identity for a device that answers at an address. It returns only the address, with no NID. Reading settings from an S1 device should give back an identity that reflects the device's type at its line address. That way the engine's NID checks can recognise the node again.

Today GetNid reads RAM 0 with ReadRAM(address, 2, 0). It uses the reply only as a yes/no: if anything came back, it returns address.ToIAddres() with no NID set. The type byte in the reply is thrown away. S1 devices have no Neuron ID, so the closest stable identity is the device's type plus where it sits on the line. I'll take reply.Data[0] as the first byte, pad with two zeros, then append ShortDomenAddres, SegmentAddres and NodeAddres, and set that via SetNID on the returned address. A null reply still returns null.

The engine compares a stored NID string against the freshly read one and clears NID/PID on mismatch. A node that never had a NID would now mismatch, so those comparisons should skip an empty stored value. That needs changing in both engine places.

A test should run SettingsReader on the МШС4. It should check that the setting comes back and that the NID equals 0x96, 0, 0, domain, segment, 1.